The edit-window helpers for creating and releasing resources and for reading the selection pass raw integers where the native signatures expect handles or pointers. That means the font handle to eqt, the brush handle to DeleteObject, the HBRUSH returned by CreateSolidBrush, and the selection pointers to SendMessageW. This kind of mismatch is being fixed across the module, and these helpers should also build cleanly against the typed declarations without any change in what they do at runtime.

At present CreateEditResources reads the font handle stored at offset 44 of the CEditWnd into a uint and passes it straight to eqt. It also stores the result of CreateSolidBrush into the int slot at offset 64 with no conversion. ReleaseEditResources does the same with the font, and it hands the brush uint from offset 64 directly to DeleteObject. GetEditSelection sends message 176 (EM_GETSEL) with the two int pointers as wParam and lParam. The declarations now use real types, probably the same ones the other files already use: HFONT__* for eqt, void* for DeleteObject, a handle return from CreateSolidBrush, and uint/int for the SendMessageW parameters. As a result, each call site needs an explicit cast.

I keep the offset-based field access as it is. I only add casts: (HFONT__*)font, (void*)brush, (int)CreateSolidBrush(...), and (uint)lStart with (int)lEnd. Rewriting the struct layout would be a much larger job. The 32-bit truncation already assumed by the int slots stays as it is. The non-zero checks before freeing and the zeroing of the slots afterward also stay, and so does the null-hwnd path that sets *lEnd to -1. A test should check that the selection values are still returned through the pointers. It should also check that creating, releasing and re-creating the resources leaves the slot at offset 64 at 0 after release, and leaves a valid font in the slot at offset 44.